The UI test helpers cannot answer a file-open dialog, so there is no test yet for adding a single report to the library from a chosen file. Also, a simulated mouse press on a grid row does not make that row current first, as a real click does. Code that acts on the current row then sees the wrong report. The helpers should drive both actions faithfully, so that the library tests cover what users actually do.

Today MouseOnGrid works out the cell's display rectangle and calls the form's private filelist_mousedown handler with a synthetic MouseEventArgs. In a real click, the DataGridView makes the pressed cell current before the form hears about the press. Calling the handler directly skips that step, so CurrentCell stays on whatever row it was on. Any handler or context-menu action that reads the current row then works on the wrong report. The simplest honest fix is to set sel.ReportList.CurrentCell to the target row and column before calling the handler, which matches what the grid does. Row -1 is the column header, which has no cell to make current, so I guard on row >= 0.

For adding a specific report, the form opens a FileDialog, probably newRepDiag. My helper sets its FileName and queues an answer through Dialogs.Answer that finds the "Open" button on the "DialogForm" and clicks it. That way the test drives the real dialog instead of bypassing it. A test should pin down that adding the same file twice leaves one row, and that the second attempt brings up the "already exists" message.